A thread's state markers (posted through the provider's upload area, contains thumbnails, being updated, being deleted) are kept as four separate true/false fields. That makes the whole set hard to store or pass on as a single value. A thread also cannot say whether it is an index of other threads' files, and it cannot point back to the upload it came from. The markers should be readable and writable as one combined value, while the existing per-marker checks keep working. Threads should also carry the index and upload information.

Right now the thread class has four public bool fields, FlagUpload, FlagContainsThumbnails, FlagUpdating and FlagDeleting. The ContainsThumbnails property just returns FlagContainsThumbnails. None of these can be read or set as one value, so any code that saves or loads a thread's state has to handle each field on its own. I want a single int, Flags, to be the only storage. The individual markers become named bit constants: FLAG_UPLOAD is 1, FLAG_CONTAINS_THUMBNAILS is 2, FLAG_UPDATING is 4 and FLAG_DELETING is 8.

To keep every existing caller compiling, each old field becomes a property with the same name. Its getter tests the matching bit, and its setter goes through a small setFlag helper that ORs the bit in or masks it out. ContainsThumbnails stays as it is and now reads through the property. One alternative is a [Flags] enum, but plain int constants sit next to the existing ThreadType constants such as ThreadTypeContainsPar and store cleanly as a number. Callers that used these as fields still work as property accesses, but anything passing them by ref or out would break, so I should search for that.

While I'm here, I'm adding IsIndex and an Upload reference (null when the thread wasn't made from an upload) for the upload work. Other places that serialise threads probably need to read and write Flags, and that still needs a look. A test should pin down three things. Setting one flag must leave the other bits alone, and clearing it must clear only that bit. Assigning Flags directly must show up in each bool property. And a Flags value of 0 must mean every property is false.